In the method that builds the SQLite database path under Core.Data, the app data folder is held in a local called `pp`. The name says nothing about what it holds. Readers have to trace it back to `FileSystem.AppDataDirectory`. The variable should be named clearly, with no change in behaviour.

This method reads `FileSystem.AppDataDirectory` into a local named `pp`. It then creates an "offlinestorage" folder under it and joins that folder with `DATABASE_NAME` ("zen_base.sqlite") to form the returned `dbPath`. The logic is fine. The only problem is that `pp` hides its meaning, and it is used twice. I am renaming it to `appDataDirectory` to match the property it comes from, so each `Path.Combine` call reads on its own.

This is a pure rename inside one method. The directory creation and the path that comes back stay exactly the same. The local is not visible outside the method, so no other code has to change. I am leaving the folder literal and the existing comment as they are, to keep this change small. Any test that checks the returned path is still "offlinestorage/zen_base.sqlite" under the app data folder should pass unchanged.